The skill function dispatcher does not build because it refers to enum member names that the skill enums do not define. The affected enums are the skill function type, the once-only buff function type, and the projectile apply type. The dispatcher must use the names the enums actually declare, and each handler has to stay on the same effect it served before. Skills read from data pick their handler by `Effect_ID`, so a handler in the wrong slot would quietly give the wrong behaviour. The projectile-at-cast path must also keep its current meaning.

Right now `ReigsterSkillFunction` fills `skillFuncList` by casting `SKILL_FUNCTION_TYPE` members to int. `ReigsterBuffForOnceFunction` fills `buffForOnceFuncList` the same way from `SKILL_BUFF_FUNCTION_FOR_ONCE_TYPE`. Later code dispatches with `skillFuncList[skillFuncInfo.Effect_ID]`, so the integer value of each enum member is what ties a database effect row to a C# handler. Several names used here, such as `ATTACK`, `CHANGE_KNOCKDOWN_STATE`, `APPLY_SLOW`, `INVINCIBILITY` and `SLOW_ATTK`, do not match the members the enums declare. The same goes for `SKILL_PROJECTILE_APPLY_TYPE.INIT` in the projectile check. The file therefore fails to compile.

I could rename the enum members back to the names this file expects. I'd rather not. The enums are probably shared with other code and perhaps with data tooling, and renaming them would spread the breakage instead of fixing it. The smaller, safer move is to make this file use the declared names. That means `BASE_ATTACK`, `KNOCK_DOWN`, `STUN`, `BE_PUSHED`, `BE_PULLED`, `CREATE_FLOOR`, `HIT_UP`, `SLOW`, `INC_ATTACK`, `INC_DEFENSE` and `TOTEM_FAST_AND_SKILL_GLB_COOL`. For the once-only buff it means `SLOW_ATTACK`. One member is declared as `INVINCIBLIITY`, with an odd spelling. It is unclear why it is spelled that way, but the reference has to match it exactly in both tables. The handler methods in `BSSkillFunctionGen` and `BSSkillFunctionBuffOnce` keep their current names, such as `ChangeKnockdownState` and `SlowAttk`. Only the index expressions change.

The real risk is mapping by meaning. The arrays are indexed by value, so if I pair a name with the wrong handler it still compiles, but a skill's effect silently runs the wrong function. Most pairs are obvious: knockdown, stun, push, pull, hit-up, slow, attack and defence buffs. `CREATE_FLOOR` for the oil-paper floor and `TOTEM_FAST_AND_SKILL_GLB_COOL` for `ApplyFastAndSkillCoolTime` are inferences from the names. I should confirm them against the enum's integer values and the effect IDs in the skill data. Entries that already compile, like `ATTACK_DESCENT`, `STOP_ICE` and `ATTACK_AREA`, stay as they are.

The projectile check needs the same care. The current condition spawns the projectile when `Projectile_ID > 0` and the apply type means "at cast". I'm replacing `INIT` with `NOW` on the assumption that `NOW` is the member with that meaning, probably the same int value. That still needs a look at the enum, because choosing a different timing member would change when projectiles fire. The later condition checks for a push effect with `EVERY_ATTACK` or a knockdown with `RANGE`. It keeps the same `Efffect_Para1` comparisons and only takes the renamed members `BE_PUSHED` and `KNOCK_DOWN`.

Other files may use the old names in the same way. The definitions file is also gaining `SEARCH_DROP_DATA` and `CostTypeValue` for other call sites. So I should search the project for any remaining uses of the removed names, not assume this file is the only one. A fresh compile will list them.

A test should first confirm the project compiles. Beyond that, it should check that every registered slot in both tables is non-null and holds the expected delegate for its named enum member. For example, the `KNOCK_DOWN` slot should point to `ChangeKnockdownState` and the `INVINCIBLIITY` slot in the once-only table to `BSSkillFunctionBuffOnce.Invincibility`. One more case should cover a skill with a projectile ID and apply type `NOW`: it should still create the projectile at cast, and other apply types should not.